The origin character's slot is written as a bare literal 0 wherever code checks or assigns it. That makes its meaning unclear and leaves room for drift from the profile-slot helpers. Every origin-slot comparison and assignment across the mod should use one named identity-slot definition instead.

In this file, both the vehicle-teleport path and the forced-regroup path ask whether the requested slot is 0, and whether the live identity is not the origin, before calling EnsureOriginReady. Profile slots already go through IdentitySlots.IsProfile, and the neighbouring code uses IdentitySlots.FirstProfile and LastProfile. So the origin is the only slot still identified by a magic number. The comments have to explain that "slot 0 is the origin," which shows the literal does not explain itself. I want an IdentitySlots.Origin constant next to the profile bounds, and every origin check should use it.

Behaviour must not change. The constant has to keep the value 0, because keyboard D0 and NumPad0 map to it and _runtime is indexed as slot - 1 for profiles. The same swap is needed in the switch-request cleanup, the keyboard handler, and the status-snapshot code: GetRuntimeHandleForSlot, ClearRuntimeHandle, and BuildCurrentDeadSnapshotForSlot. I also still need to look for any other stray 0 comparisons on slots. A test should confirm that IdentitySlots.Origin equals 0 and that IsProfile(Origin) is false, so the origin and profile branches stay apart.